Every caller reaches a wall's stage settings through a one-letter member, `Walls(i).S(j)`. The ground water is reached the same way, through `Walls(0).c`. These names say nothing about what they hold, so the wave pressure and soil factor code is hard to read and easy to misuse. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In `CalculateWavePressures`, the `stage` local is fetched with `setWaveProcess.Walls(wallIndex).S(stageIndex)`. The code then works inside `With stage`, so the surface elevation calls only depend on that one lookup. The wall type is being renamed: `S` becomes `Stages` and `c` becomes `GroundWater`. Once that happens, this reference no longer compiles, so it has to move to `.Stages(stageIndex)`. The index and the `StageListHelpers.StageSettings` type stay the same.

I am doing a plain rename and not adding a compatibility alias. Keeping both `S` and `Stages` would leave two names for one list and defeat the point. Every other reference has to move in the same step: `PROVERBS_METHOD`, the undrained and partial-factor selection in `UnitConversions`, the breakwater stage trimming and surface extension in `SummaryTableBuilder`, and `SetUpBasicSPW` in `StageArrayUtils`. Any remaining uses of `S` and `c` probably still need a search. A clean build is the main check. A useful regression test is to run a wave pressure calculation and confirm it still reads the same surface elevations for the given wall and stage.